The stock-bill form no longer builds against the current shared libraries: one of its namespace imports clashes with another, and its call to the size-mode check no longer matches that method's signature. It should build again. Switching to the size grid must still drop lines with zero quantity and warn on invalid lines.

The form imports both GARTEDOR.SelectData.SizeCross and GARTEDOR.SelectData.SizCross. Another form now uses an alias, SizeCross = GARTEDOR.SelectData.SizeCross, so the SizeCross import probably collides with a type name, and I drop it here. The empty-line filter sums view.SizeCrossList. That call probably leaned on that namespace, so I check view.SubTotal == 0 instead. I still need to confirm that SubTotal on StoIoDetailView is filled in at this point and equals the sum of the size quantities. Otherwise lines might be dropped or kept wrongly. A line whose positive and negative sizes cancel out should behave the same either way, provided SubTotal is that sum.

StoIoUtil.ValidSizeMode probably declares its message as out now, like the Insert and Update handlers elsewhere, so I pass message with out. Initialising it to "" becomes redundant but does no harm. A test should check two things. Switching to the size style removes only lines with a total of zero. When validation fails, the form shows the warning, falls back to DisplayStyle.Detail, and leaves the grid source untouched.